The histogram kernel selection picks kernels out of `_histogram_kernels` by bare numeric indices: 0, 4, 1, 5, 2 and 3. Nothing ties these numbers to the volume formats they stand for. They are hard to read and can silently drift out of sync with how the kernel list is built. Each lookup should say plainly which volume format it means, with the same behaviour as today.

Today the selector switches on the channel count. For one or two channels it then switches on `compute_buffer._bits_per_sample`, 8 or 16. It indexes `_histogram_kernels` with literals: 8-bit single-channel uses 0, 16-bit single-channel uses 4, 8-bit two-channel uses 1, 16-bit two-channel uses 5, three channels use 2 and four use 3. The order isn't obvious, and it is only right if the array is filled in exactly that order. I'll replace each literal with a cast from the matching `VolumeType` member: UNSIGNED_BYTE_VOLUME, UNSIGNED_SHORT_VOLUME, RG_BYTE_VOLUME, RG_SHORT_VOLUME, RGB_BYTE_VOLUME, RGBA_BYTE_VOLUME. A second set of constants would just duplicate the enum that already names these formats.

The catch is that this only keeps behaviour if each of those enum members has the same integer value as the literal it replaces. I still need to check the enum definition and the code that fills `_histogram_kernels`, to confirm both follow that ordering. The default branch that logs "Error in selecting the histogram kernel." stays. A test should check that each channel/bit-depth pair still resolves to the same kernel as before.